Under Mono, calls to ATF_SPIWriteRead in the M3069Serial module fail whenever the data to write is a Byte array. The pWrite parameter is only declared as an AsAny object, and Mono does not marshal arrays through AsAny. Callers need to pass a Byte() write buffer and have it reach the DLL correctly on Mono, without changing how existing calls are written.

Right now ATF_SPIWriteRead has one declaration. Its pWrite is a System.Object marked MarshalAs(UnmanagedType.AsAny), and pRead is a typed Byte() buffer. On .NET, AsAny works out the array at runtime. Mono does not marshal arrays as AsAny, so a Byte() write buffer never reaches M3069Serial.dll properly. The module already handles the same kind of problem for ATF_EE93Read by declaring it twice, once with Byte() and once with Short() buffers, and letting the argument type pick the overload. I'll do the same here. I'll add a second Declare of ATF_SPIWriteRead whose pWrite is ByVal Byte(), keeping the other parameters as they are. A Byte() argument then binds to the typed overload, and any other type still falls through to the AsAny one.

I'll keep the AsAny declaration rather than replace it, since callers may pass other array types, and those probably still need a look on Mono. The summary comment should mention the new overload. A test should check that a Byte() call resolves to the typed overload, and that the bytes are written and nReadBits are read back under Mono.